The PvP end-to-end tests are too loose in two places. They open an opponent's team without checking every member's name and level in that grid. They also never confirm which rank-qualification rewards the player has already claimed after a ranked battle. Both should be asserted, so that regressions in team listing or in reward bookkeeping surface.

Right now the PvP team view test opens the member panel and checks only the top name, "Coral", before it drills into the first card's detail. A wrong or missing second member, or a wrong level on it, would go unnoticed. I want the grid's rows read in order, each one joining its Name and Lv labels into a single string, and compared with "Coral 9" and "Brawler Kai 7". The Texts helper probably already exists in the file; if not, I'll add it, walking the grid's children in grid order.

After the battle, the test checks pvpRank, PirateCoin and the reports, but not GotRankQualifications. I'll compare its JSON text with "[50,20]". That pins both the content and the order in which the claims are stored. The other file's EnterStage now clears leftover PvP and stage state, since these PvP tests may leave a battle unfinished.